The login dialog can check privileges against a different server from the one the user asked for. Connecting runs in the background, and some fields, such as the service name, stay editable during that time. If the user edits one, the privilege check can run against the new value. The connection also keeps the edited settings. The dialog should connect and check privileges using exactly what was entered when OK was pressed. Connection errors should appear as a proper dialog owned by the form, and a port that is not a number should not cause a crash.

When OK is pressed, the dialog hides wiPriveleges, sets Connecting, and starts m_ConnectionThread. That thread runs VerifyConnect, which calls MConnection.Connect() and MConnection.PrivelegesPassed(false). MConnection probably builds or refreshes the connection info from the form's controls each time it is read. If so, the controls are read on the worker thread, at some point after OK was pressed. The Connecting setter does not disable the service-name field, so text typed there after OK can leak into the connect, the privilege check, or both.

I will read ConnParam once on the UI thread, just before the thread starts, and assign it to m_Connection.ConnInfo. VerifyConnect will then use m_Connection directly. Disabling every field while connecting would also work, but it changes the page's behaviour, and it still leaves controls being read from a background thread. The failure path in VerifyConnect also runs on the worker thread. It calls XtraMessageBox.Show with no owner, so I will Invoke it onto the UI thread and pass this as the owner.

Two smaller fixes go in too. The Connecting setter currently re-enables cbHome and cbDB when a connect finishes, even when mDisableDatabase should keep them disabled, so it needs to honour that flag. In ConnParam, int.Parse throws on a non-numeric port. With int.TryParse, a bad port is simply not assigned.

The test should press OK, edit teSeriveNameOrSID while the connect is running, and wait for wiPriveleges to show. It should then assert that Exec returns true and that the connection's ServiceName is still the original one.